Referenced files, extern aliases and output files all get assembly ids from one shared sequence, so nothing in an id says whether it names an alias or a single file. We want alias ids and file ids kept apart, so an id alone tells which kind it is.

Right now UAIDConstants reserves Global, Unresolved and Primary below ExternStart, which is 3. AllocateAssemblyID appends every symbol to one list and returns ExternStart plus its index. So an extern alias can get 4 and the file after it 5. Code that needs to know "alias or file" has to look up the symbol. I want ids below ExternStart to mean aliases: Global, Primary and then extern aliases from a new FirstExternAlias of 3. Ids from ExternStart on, which moves to 256, mean files. I could tag each list entry with a kind instead, but then a bare id still would not answer the question, and the range check is what callers want.

The allocator keeps two counters, choosing by sym.IsEXTERNALIASSYM. Because the id space now has a gap, a list indexed by id no longer fits, so aidSyms becomes a dictionary and GetSymForAid looks ids up in it. The edge case is alias overflow. Once the alias counter reaches ExternStart it has to throw, not quietly run into the file range. Any code that assumes ids are dense, or compares against ExternStart, probably needs a look. A test should allocate interleaved aliases and files, check both ranges and round-trip lookups, and check the overflow exception.